The cloud service facade converts service enums (app type and build job status) to local enums through a generic string extension `Parse<T>()`. This reads poorly and hides that an enum is being parsed. Both conversions should use the project's explicit enum parsing helper and keep their current behaviour.

Right now the facade maps the service's app type and build job status to the local `AppType` and `BuildJobStatus` by calling `ToString()` and then a generic `Parse<T>()` extension on the string. The comments say the mapping works by member name and fails when the service returns a name the local enum lacks. The extension on `string` reads like general string parsing rather than enum conversion. It also probably ties this file to an extension I would rather not lean on. `EnumUtil.Parse<T>` already exists and says what it does, so I'm calling it directly at both sites instead of adding a new mapping layer or a switch per enum, which would duplicate the name-based contract.

The main thing to confirm is that `EnumUtil.Parse` behaves like the extension. That means the same case sensitivity and the same failure, probably an exception, on an unknown name, because the comments promise parsing fails. A test should map every service member of both enums and check the local value. It should also assert that an unmatched name still fails rather than quietly defaulting.